In the layout editor, a block marker drawn over existing track flags the track pieces underneath it as block segments. Undoing that draw removes the marker but leaves those pieces flagged. The same happens when an unplaced device's placement is refused and the whole draw is rolled back. The editor then shows track as belonging to a block that no longer exists, and this no longer matches what the controller holds. Undo and refusal should restore the track to exactly how it was before the draw. Redo should flag it again.

When a placement is a block marker, the commit path adds a create request with FlagUnderlyingAsBlockSegment set. It then flags the local track. It selects every cell in the TrackGeometry, Turnout or Crossing band that lies inside the plan rectangle (column from planCol up to but not including planCol + planWidth, same for rows). It applies copies of those cells with IsBlockSegment = true. The refusal branch, the undo lambda and the redo lambda all work only with newCells and result.PriorCells or priors. None of them touches those flagged track cells, so their flag outlives the marker.

I'll keep the track cells exactly as they stood before the flag, in a list collected alongside newCells. Then I apply the flag from that list. Because the saved copies are unmodified records, undo and refusal can simply call Editor.ApplyCells with them after restoring priors. Redo reapplies them with IsBlockSegment = true before reapplying newCells. Saving the old state is better than just clearing the flag on undo. A piece that was already a block segment under some other block would then wrongly lose its flag, whereas the saved copies restore whatever value each cell had. Because the list holds the prior records, it also carries every other field as it was. Recomputing the rectangle on undo would be fragile for the same reason, and it would repeat the selection logic.

Ordering matters a little. On undo I restore priors first, then the saved track. The saved track holds only track-band cells, and priors are presumably the cells the new ones replaced, so the two probably don't overlap. It's still worth a quick check that a replaced block marker's prior cell list can't contain track cells that would conflict. Several block markers in one draw can overlap the same track cell, so the list may hold duplicates. The later copies are the records an earlier marker already flagged, not the prior record. Whether the controller also needs the flag cleared on undo depends on how undo reaches the server, which I still need to look at. This change keeps the local editor consistent.

The test should place a block marker over two straight pieces and confirm some cell is flagged. After undo, it should assert that the full cell list is exactly the two straights with IsBlockSegment false, so the marker is gone and the flags are cleared.